Two GCS cache bugs need fixing. On the first save with no Version.txt yet, the cache is written to the directory path itself when it should go to a cache file inside that directory. Also, querying a parameter with enforced type fails when the parameter has no declared type, when it should return the value.

Right now getWritePath starts from m_directoryPath and appends the WritePath entry from the paths file. When that entry is missing, as on a first run before any Version.txt exists, the result is just the directory. The save then targets a folder instead of a file. An old comment calls the null path "old style persistence", but that leaves first saves broken. I'll append "/GCS.cache" when the entry is null, and keep the existing path concatenation untouched when it is present.

In the query code, enforceType reads paramObj[Type_Key] directly. A parameter that has no type key then fails there. It should pass null to convertToType, so I'll check ContainsKey first. I still need to confirm that convertToType handles a null type by returning the value unchanged or stringified.

Tests should cover a property that has no type, queried with enforceType, returning its value as "7". They should also cover a first save with no version file, which has to create the cache file.